In SpriteNumber.Validate, the local names `array` and `component` say nothing about what they hold, so the mesh-sharing check is harder to read than it needs to be. Rename them to descriptive names, with no change in behavior.

Validate collects every SpriteNumber through Resources.FindObjectsOfTypeAll and loops over them. For each one other than this instance, it gets the MeshFilter. If that filter's sharedMesh is the same object as this._mesh, it clears _mesh and returns false. The logic is fine, but `array` and `component` are generic names, and a reader has to trace the types to see that one holds sprite numbers and the other a mesh filter. Renaming them to spriteNumbers and meshFilter makes the intent of the duplicate-mesh check clear.

This is only a rename. The `as SpriteNumber[]` cast, the null check on the filter, the reference comparison against _mesh, and the early return false all stay exactly as they are. Both names are locals, so no other code depends on them. No new test is needed beyond making sure existing behavior and compilation are unchanged.